In the shift plan service, several private validation and end-date helpers take the full set of a person's existing shift plan assignments as a parameter simply called `list`. The name says nothing about what the collection holds. It is easy to mix up with the per-position dictionary of assignments being saved, and with the per-position changed map built from both. Readers should be able to tell at a glance which collection is which. The goal is a clearer, consistent name for this parameter across these helpers, with no change in behaviour.

Three private methods take a `GeneriskIdOgCargoListe<int, EmployeeShiftPlanCargo>` named `list`: `ValidateAndReturnErrorsThrowOnCritical`, `ValidateShiftPlanAssignmentsForAllPositions` and `FillInEndDatesAndReturnNewAndOriginalShiftPlanAssignments`. Each one only hands it on. The first passes it to the second. The second and third pass it to `GetChangedPositionsShiftPlanMap`, together with a position key and that position's new assignments. So the value is the existing assigned shift plans that the changed map is built against. Since `GetChangedPositionsShiftPlanMap` gets a position key and that position's assignments separately, the collection is probably not limited to one position. Exactly what it contains is something I still want to check in that method.

The problem is only readability. In `ValidateShiftPlanAssignmentsForAllPositions` there are three collections close together: `listsOfShiftPlanAssignmentsToSave`, `positionAssignments.Value`, and `list`. The generic name hides which one is the baseline and which are the incoming changes. Someone reading or changing the validation flow has to trace callers to find out.

I'll rename the parameter to `allAssignedShiftPlans` in all three methods and update each use inside them. Using the same name in every helper lets a reader follow the value from `ValidateAndReturnErrorsThrowOnCritical` down to `GetChangedPositionsShiftPlanMap` without re-learning what it is at each step. I considered introducing a wrapper type or changing `GetChangedPositionsShiftPlanMap` itself. Both would be heavier than needed and would widen the change beyond naming. I'm also leaving that method's own parameter name alone for now; it still needs a look to see whether it should match.

Callers are not affected. The methods are private and the arguments are positional, so callers need no edits unless someone passes the argument by name as `list:`. I should search the file for that before finishing, because a named argument would stop compiling. Other methods in the file may also use a `list` parameter of the same type. I'll leave them alone unless they are clearly the same concept, to keep this change small.

The types and the order of parameters stay the same. Each method still returns and fills the same things. `validationErrors` is still filled through `AddNonDuplicateErrorsToValidationErrors`, and `errorMessages` is still returned. `FillInEndDatesAndReturnNewAndOriginalShiftPlanAssignments` still loops over the changed map it builds.

No new test is needed for a pure rename. The existing tests around saving shift plan assignments should pass unchanged and the build should succeed, which is enough to confirm the rename is behaviour-neutral. If coverage there is thin, a useful characterization test would save assignments for two positions. It should check that validation errors are collected per position without duplicates. It should also check that end dates are still filled in against the existing assignments.